The routine that writes the two-row header of the format sheet doesn't build as written. It tries to pick out each block of cells to merge, such as A1:A2 or D1:G1, by indexing the worksheet object directly with two cell addresses, and the worksheet type has no such indexer. The header should come out as intended: each column title merged and centred over its cells, the group titles spanning their sub-columns, and a border drawn around the whole A1:W2 block. Until this is fixed, the tool can't produce its output sheet at all.

Right now the header routine uses one pattern over and over. It takes a block with something like sheet["A1", "A2"], sets MergeCells to true, sets HorizontalAlignment to Constants.xlCenter, and then writes the caption through ((Range)sheet.Cells[row, col]).Value2 into the top-left cell of that block. The same idea covers the grouped headings: D1:G1 for 文字属性, H1:K1 for 数字関連, and the single-column two-row merges from L through W. At the end it selects A1:W2 and sets Borders.LineStyle to 1. The logic is fine. The problem is how each block is reached.

The Excel worksheet interface does not give C# a default indexer that takes two address strings. A rectangular block is reached through the Range parameterized property, written as sheet.Range[cell1, cell2]. So sheet["A1", "A2"] has nothing to bind to, and probably that is the build error. Every merge in this method has the same form, so each one needs the same correction, including the final A1:W2 border range.

The code itself suggests some other routes. I could use the older accessor form sheet.get_Range("A1", "A2"). I could also build each block from two cells, as sheet.Range[sheet.Cells[1,1], sheet.Cells[2,1]], which would match the numeric Cells calls used for the captions. Or I could rewrite the whole header as a loop over a table of columns and titles. I'm choosing sheet.Range[...] with the same string addresses. It is the idiomatic form for the interop types this file already uses. It keeps every address exactly as it is, so the layout can't drift. And it changes nothing about how the captions are written. A refactor into a loop would be tidier, but it would mix a build fix with a rewrite of a long list of Japanese column titles. That is easy to get subtly wrong, so I'll leave it for later.

Some behaviour has to stay the same. Captions must still go into the top-left cell of each merge, because Excel keeps only that value. So row 1 carries the titles, and row 2 carries the sub-titles only under the D–G and H–K groups. The local variables (range, ss, ssa through ssm) stay as they are, and ss is reused for the final border block just as before. The Range type named in the casts and in the explicit Microsoft.Office.Interop.Excel.Range declarations is unchanged.

Other parts of the project may index worksheets the same way and still need a look. Any other place that takes a block by address should use the same Range[...] form, so that the project builds as a whole and every caller reaches cells the same way. I haven't checked those callers yet, so I'm not assuming they are already right.

A test for this method should create a fresh sheet, run the header routine, and then check several things. Row 1 should hold each title in the expected column. Row 2 should hold the sub-titles under the two grouped blocks. Cells such as A1:A2, D1:G1 and W1:W2 should report as merged, with centre alignment. And the A1:W2 block should have a continuous border. If the workbook is saved and read back with NPOI, as the new utility tests already do for property sheets, the test would also show that the merges and captions reach the file.